The asset pick list returned by getInvestmentSelection labels its first tuple element intID, yet the value is a string such as "1". The name misleads anyone reading the callers or the tests into thinking they hold an integer. I want the element named for what it is, a string ID, consistently across the database method, the holdings security selector and the tests. Callers should see one coherent name without any change in behaviour.

Right now getInvestmentSelection returns a List of (string intID, string strSymbolCusip, string strName). The local lstInvestSelection list uses the same tuple signature. The "int" prefix clashes with the string type and with the codebase's habit of using str for strings, as in strSymbolCusip and strName. Because C# tuple element names carry over to every consumer, the wrong name spreads. The selector code assigns q.intID to HoldingUserSelectSecurityClass.ID. The tests project (x.intID, x.strSymbolCusip) and compare the result against string literals like ("1", "AAPL"). I could change the element's type to int to match the name, but the tests and the selector's ID already treat the value as a string, so renaming is the smaller and truthful fix.

I rename the element to strID in the method signature and in the local list declaration. Then I update every consumer: both places in the security selector that fill ColSecurityComplete, the HoldingsByPosition test, and the two import tests that check the first or single security. Tuple element names are only a compile-time convenience, so the runtime values and the ordering stay the same. Any consumer I miss fails to compile, which points me to it. I should still search the project for other uses of intID on this tuple. The existing assertions stay as they are, with ("1", "MSFT"), the ID sequence "1","5","3","2","6" and ("6", "912828DM0") now read through strID, and they pin down that nothing but the name changed.